The scene tests share a few steps: getting the nest's first boar, standing the player next to an animal, and saving then reloading slot 0 from the main menu. Today these steps live in a loose static helper class inside the creature test file. Other tests, such as the survival pet-feeding test and the save test, repeat parts of them by hand. All game-scene tests should be able to use these steps directly, so the tests read alike and each step is defined once.

At present a static class `Play`, sitting at the bottom of the creature tests file, holds `FirstBoar`, `StandBy` and `SaveAndLoad`. PetTests, CreatureTests and CraftingTests call them as `Play.X`. SurvivalTests has its own version of the boar wait: it runs 61 seconds, then waits for any `AI.SmartAI`, which is looser than waiting for the nest's `Ai` list. SaveTests repeats the "go to MainMenu, press LoadGame, press Slot0, wait up to 900 frames" sequence, without the "the slot loaded" message and without saving first.

Every one of these classes already derives from `GameSceneTest`. The simplest home for the steps is therefore protected static members on that base class. Once they are there, the `Play.` prefix goes away and the loose class in a test file is gone. I am splitting the load half of `SaveAndLoad` into its own helper, because SaveTests needs the reload without the extra `SaveAll(0)`. It saves in its own way and then changes the autosave period. Within this file the edits are mechanical: drop `Play.` from `FirstBoar`, `StandBy` and `SaveAndLoad`, including inside the `TameABoar` helper.

Behaviour should stay the same. The helpers keep their bodies: the 61-second run, the 5-frame wait for the nest, the one frame step, and the 900-frame load wait with its message. The base class needs `SmartAIGroup`, `SceneSetups`, `SceneManager` and the other types these bodies use in scope, and that still needs a check. No new test is needed. The existing pet, creature, crafting, survival and save tests should all still pass through the shared helpers. SurvivalTests now waits on the nest specifically, which is stricter than before.